The test for converting purchase and sales orders into bills through the upload handler sets HttpContext.Current directly in the test runner's own application domain. On Mono, creating a web context there replaces that domain's configuration, which can break the test itself and any later test that depends on the normal configuration. The conversions still need a web request because they read the caller's address from it. The test should keep checking the same outcomes (bills created, correct type and total, and the "already generated" error on a repeat conversion) without disturbing the test process.

Today the test builds a fake HttpContext with a 127.0.0.1 request and assigns it to HttpContext.Current, then calls doBuyOrderToBuyBill and doSaleOrderToSaleBill through a DbHelper. It asserts on each call's errorinfo in turn, queries billindex joined to orderindex for the resulting billtype and totalmoney, and finally sets HttpContext.Current back to null. Setting it to null restores the context but not the configuration. On Mono, constructing the web context swaps the application domain's configuration, so every test that runs afterwards in the same domain sees web configuration rather than its own.

The fix I want is to run the code that needs the request inside a separate AppDomain. I create it with the current domain's SetupInformation so it resolves the same assemblies and config file, then use DoCallBack with a static method. A DoCallBack delegate cannot carry state across domains unless it is serializable, and a lambda over locals would capture a closure. So I pass the two order ids through SetData under "orders" and read the results back through GetData under "errors" as a plain string array, which marshals by value. Unloading the domain in a finally block throws away whatever configuration Mono replaced. I considered saving and restoring the configuration by hand, but that reaches into runtime internals, and a throwaway domain is simpler and more reliable.

I don't want xunit assertions failing inside the other domain, because those exceptions would have to cross the boundary. The callback therefore only collects the three errorinfo strings: the buy conversion using the comma-terminated id, the sale conversion, and a repeat buy conversion. The outer domain then asserts on them. The repeat message holds more than the fixed text, so I map any entry containing "订单已生成单据" to that text and compare against "", "", and that message, in that order. The database checks on billtype equal to BillType.BuyIn and a sale total of 9m also move outside. The callback has already disposed its DbHelper by then, so those checks read committed data through WmsStandIn.Sql. This probably works only if WmsStandIn and TestDatabase point at the same database from either domain, which I still need to confirm.

The order of the calls inside the array initializer matters: the repeat buy has to come after the first buy. C# evaluates array initializer elements left to right, so that holds. I also no longer need to reset HttpContext.Current to null, because unloading the domain discards it.